When a saved project is reopened, its UI elements (link buttons, text buttons, text content panels) do not keep the uuid they were saved with. They get a fresh one when they are created, so saving again writes new uuids. Anything that refers to an element by uuid then breaks across a save and reopen. A reopened element should keep its saved uuid, both on the object and in the saved entry.

In GetObj, the element comes from Find(data.Name, data.Type, data.Uuid). It then gets position, scale and size from the saved data, and its type-specific attribute (LinkAttribute, TextAttribute, or the textContentDic entry) gets path, back image and volume. The uuid is carried as a child object named "uuid:<id>", and StartScript.GetUUID(go) reads it. Judging by the symptom, that marker probably holds the uuid assigned at registration, not data.Uuid. The attribute objects also keep their own Uuid, and nothing in GetObj syncs that field with the saved value. So the next save probably writes the new uuid.

My fix is to find the current marker child by its name, built from GetUUID(go), and rename it to "uuid:" + data.Uuid. Then I set key.Uuid from GetUUID(go) for each attribute type, so the marker and the attribute match. I only do the rename when data.Uuid is non-empty, so older saves without a uuid keep the generated one. Changing registration in Find to take the saved uuid could also work, but it is probably shared with fresh creation, so renaming here is narrower. The test should save a text button, reopen the project, and save again. It then checks that both GetUUID on the object and the entry's Uuid attribute equal the original.